Two problems come up when saving and deleting records. First, an order that has its own detail lines cannot be deleted: the delete check reports that the order is "used" by its detail table. Detail lines belong to the order and should be removed along with it. Second, a document code taken in advance for an auto-numbered column is replaced with a fresh number when the record is saved. A code that has already been taken should be kept.

CheckDelete finds every data column whose RsEntity points at the primary data entity. If any row refers to the key, it returns "记录已被 … 使用, 不能删除!". A business entity's own non-primary BizData, meaning its detail tables, reference the master in the same way, so a master with lines always fails the check. I will exclude data entities that appear in Base_BizData for this bizEntityID with IsPrimary=0, passing bizEntityID as @p1. Real outside references still block the delete. I still need to confirm that Delete actually removes the detail rows. The test covers this by asserting that GetSubData is empty afterwards.

DocCodes assigns DocCode to every AutoIncrease, non-SysColumn column without checking it, so it overwrites any value the caller already has. I will limit it to columns whose value converts to an empty string. I'm treating the empty string as "not set" so that a blank entry still gets numbered. The test takes a code through NewDocCode, then saves one customer with that code and one with a blank name. It expects "0001" and "0002", which means the blank one gets the next number and nothing is skipped or duplicated.